On Mono, the item grid in the explorer misbehaves when the view changes. After switching between folders and filters, it can keep stale rows or paint with no current row, and it offers an empty new row that should not exist, because items are created through the New menus. The grid should show only the rows and sort order of the folder or filter in view.

Today, when the view manager attaches cpts, the handler only refreshes the grid toolbar button through AttachCpts. It never sets the grid's DataView.RowFilter from ViewManager.GridRowFilter, and it never re-sorts. A filter view therefore does not get its own sort, and a folder view does not get the managed sort. The grid's DataView also still allows new rows by default, so the grid shows a new-row line. That line is probably what trips up Mono when the view becomes empty. I set AllowNew to false once in Initialize. On each attach I set RowFilter, then call FilterSortItems when InFilterView is true and ManagedSortItems otherwise.

Setting a new filter resets the view, and Mono's grid keeps its old rows and can paint while the position is still -1. So other code has to change with this. The view owner rebinds the grid on a Reset, the column helper takes its DataView from the CurrencyManager's list instead of the current row, and PreventIndexError only sets row 0 when the view has rows. A test should switch from a folder to a filter that matches nothing and back. It should check the row count, the sort order, that no new row appears, and that nothing throws.